The test harness drives the game through its pad and keys, but tests can't type text into the game window, can't read what a menu screen draws, and can't easily inspect private fields on game objects or static menu screens. Menu tests for the shop, library and profile screens need all three. They have to enter names through the Guide keyboard, confirm or cancel message boxes, check the prices and counts shown, and look at screen state. Without this, those menu paths can't be checked the way a player uses them.

Right now the harness can press keys, wait for conditions and read Game1's private fields through Field<T>. Text entry in the game goes through the GameWindow's text-input event, and that event is raised by a non-public OnTextInput method. So the only way to simulate typing is to call it by reflection, once per character. The text then has to finish with a terminating key: Enter, sent as a carriage return, accepts the input, and Escape, sent as the escape character, cancels the Guide input or message box. After typing I let 15 frames run so the Guide can close and the menu can react.

Reading screen text is harder. HS_Text queues lines into a private static TextBatch and draws them through a private static TextPanel. If I null the panel and call Menu.DrawMenu on SystemVars.g_ActiveMenu, the lines stay queued instead of being drawn. Then I can read each entry's Text field, join them with newlines and clear the batch. Other drawing may throw NullReferenceException with no panel, so I swallow that and always restore the panel in a finally block. Probably DrawMenu queues lines before it fails. That needs a look per screen, and the tests will confirm it, for example by matching a card name followed by its price and border level.

For private state, Field<T> is tied to Game1. A general Get<T> takes either an instance, or a Type for static fields such as Menu's screen objects. It searches public and non-public, static and instance fields. The tests that use it should pin down shop purchases against the shown price, library navigation over every card, and the saved profile matching what is in memory.